The serialization constructor and GetObjectData of SerializedDataObject pass a null data dictionary with an explicit cast to IDataDictionary that adds nothing. Remove that clutter while keeping serialization and deserialization behaviour exactly the same.

Right now the deserialization constructor reads the "DataObject" string from the SerializationInfo. It hands that string to StreamerUtil.ReadDataObjectFromXMLString with null cast to IDataDictionary. GetObjectData does the same in reverse through WriteDataObjectToXMLString. At runtime the cast does nothing, because null is passed either way. A cast on a null argument only matters for overload resolution, so I plan to pass a plain null in both calls.

The risk is that StreamerUtil has another two-argument overload of either method whose second parameter is also a reference type. A bare null would then be ambiguous and fail to compile, or bind to a different overload. I need to check both method groups before relying on this.

Once the cast is gone, this file may no longer need the namespace that supplies IDataDictionary. That still needs a look, because other code in the file may use it.

A test should round-trip a SerializedDataObject through a formatter. It should confirm the "DataObject" entry is still written and that the rebuilt IDataObject matches the original.